The MT940 export writes amounts the wrong way. In the opening balance, both closing balance lines and each transaction line, the decimal amount is printed directly with its default formatting. A negative balance therefore keeps its minus sign even though the D/C marker already carries the sign. The decimal separator also depends on the machine's culture, and the number of decimal places is not fixed. Banking software that reads the file may reject it or misread the amounts. Every amount should come out unsigned, with exactly two decimals and a comma as the decimal separator, as MT940 expects.

Right now the generator builds the :60F:, :62F: and :64: lines by putting SaldoPoczatkowe or SaldoKoncowe straight into an interpolated string after the D/C marker, the date and the currency. The :61: transaction line does the same with op.Kwota. Interpolating a decimal uses the current culture and the value's own scale. On a Polish machine we might get "1234,5". Under an invariant culture we would get "1234.5". Whenever a balance is negative we get a leading "-" on the amount, after a "D", date and currency, where the "D" already says it is a debit. So the output depends on where the code runs and on how the amount was parsed, and both of those are wrong for MT940.

I want one small private helper in this class that every amount passes through. It takes the absolute value, formats it with "0.00" under InvariantCulture, and swaps the dot for a comma. Going through InvariantCulture and then replacing the separator gives the same result on every machine. Formatting directly with a pl-PL culture would be the alternative, but it could bring in group separators if the format ever changes, so I prefer the explicit replace. The "0.00" format always produces two decimals and no thousands separator. Math.Abs strips the sign because the D/C marker (or op.ZnakOperacji() on :61:) already carries it. The balance lines keep their test of SaldoX < 0 on the original signed value, so the marker logic does not change. The helper needs the System and System.Globalization usings.

There are a few edge cases. A zero balance becomes "0,00" with "C". Amounts with more than two decimal places get rounded by the format string, which is acceptable for currency amounts. For :61:, I am assuming ZnakOperacji() derives D/C from the sign of Kwota. That still needs a look, because if it doesn't, dropping the sign would lose information. Nothing else should need to change, though other generators may format amounts the same way and could use the same fix.

A test should cover a negative opening balance such as -1234.5 and expect "D…PLN1234,50". It should also cover a positive closing balance with whole units, expecting ":62F:C…" ending in ",00". Another case should use a transaction with a fractional amount. The test should run under both pl-PL and en-US current culture and check that the output is identical.